Loading a calibration measurement folder fails when that folder holds an extra .csv file, such as a notes file, besides the *Trolley.csv data file. Whichever .csv is enumerated last wins, so an unrelated .csv can hide the real trolley file and the load fails with "*Trolley.csv file not found". Other .csv files in the folder should be ignored so that the trolley file is still found.

Right now the extension switch stores every ".csv" file in trolleyDataFile, so the last .csv enumerated overwrites any earlier one. The Trolley.csv check runs only afterwards, on that single remembered path. If Notes.csv comes after RunTrolley.csv in enumeration order, the good path is lost and TryLoad logs an error and returns false. The fix is to filter while enumerating: assign trolleyDataFile only when FullName ends with "Trolley.csv" using the same ordinal comparison. Unrelated .csv files then never displace a match. I could drop the later check, but I'll keep it. It still catches the case where no matching .csv exists (null), and it is harmless as a guard. I'll reword both comments to describe the new rule.

Edge cases stay as they are. Matching is case-sensitive, so "trolley.csv" or a ".CSV" extension still doesn't count. With several *Trolley.csv files, the last one enumerated is still kept. Tests should cover Notes.csv beside RunTrolley.csv in both enumeration orders, loading successfully, and a folder with only Notes.csv, still failing with the existing error.